The hero-play theme (activity 4103) has no test covering its battle flow. I want one test that checks three things. A battle refuses to start while the hero-play team is empty. A win grants the chapter bonus and advances progress. The next chapter's borrowed heroes that the player doesn't own are lent at that chapter's quality and level. Without it, regressions in team selection or hero lending go unnoticed.

The existing theme tests open a theme with Open<T>, run commands through Run, and read failures with Error. I can follow that pattern here. For ThemeHeroPlay I first call CMD_THEME_HERO_BATTLE with id 4103 and chapter no 1 on a fresh role. Nothing is in TeamType.HeroPlay yet, so it should fail with "Team_Cant_Empty". Next I add unit 3001 and put each owned unit into a HeroPlay team. This checks that the battle reads that specific team and not some default one. A successful start should return a "seed".

Then I call CMD_THEME_HERO_BALANCE with isWin true. I check three results: the bonus of item 1001 is 200, theme.ProgValue moves to 1, and exactly one SpecialUnit is lent. The player already owns 3001, so the lent unit should be the missing 3002 at the next chapter's level 20 and quality 4. Asserting Single also makes sure the owned hero isn't duplicated. These numbers come from the current config, so the test is tied to it. The HalloweenDraw doc and the HalloweenDrawExtraItems comment change alongside this, but they don't affect this test.